Issue 18 covers the games, L1 through L10, but only the native games (L1 and L9) are exercised today. The web-page games are not: the "Susitikime" tab's sub-tabs and the dr:// game links. Nothing checks that they open the site's pages. I want Jonas, signed in, to be able to reach every one of these pages from the app, so that a broken route or a wrong page is caught before users hit it.

The games test class currently describes itself as covering only the native games, L1 and L9. It signs Jonas in, plays, has Ieva vote, and checks device behaviour such as the orientation lock and the external browser opening for "Šachmatai". The rest of issue 18, the web games, has no coverage. Those are the sub-tabs under "Susitikime": "Neatidengtos", "Atidengtos", "Abipusis", "Tu nori susitikti" and "Kaip žaisti?". They also include the deep links like dr://questiongame/index, dr://around/index and dr://members/unseen. I'll add one fact that walks all of them and update the summary comment to say L1-L10.

For each sub-tab, I tap it and wait for the page title that corresponds to it, questiongameplus/closed through questiongameplus/help. For the links, I feed "link …" straight to the phone through Execute rather than hunting for UI entry points. That keeps the test focused on routing.

The link titles don't all mirror the link path. dr://around/index should land on around/game, and dr://members/unseen on members/unseengame. So the test pins the expected title per link instead of deriving it from the link. That way a mapping regression is caught.

Waiting on the title is enough to prove each page opened. Content checks can come later. If any of these routes or titles fail, the fix probably belongs in the app's link handling or page titles, and that still needs a look.